When an MQ0G3 device is set up more than once, its delayed save runs several times per timer expiry. Separately, when a device disconnects, matching entries in the device list can be left behind. Each save should fire exactly once, and every matching entry should be removed.

The MQ0G3 setup path subscribes Tick_Save_MQ0G3 to Timer_Save_MQ0G3.Elapsed each time it runs. If that path runs again, for example on a reconnect or re-init, the handler is attached twice and the save fires twice per expiry, even though AutoReset is off. A simple guard flag would also work. I prefer to unsubscribe right before subscribing: removing a handler that is not attached does nothing, so this keeps exactly one subscription without adding any new state.

In the disconnect handling, the loop over m_devList calls RemoveAt(ii) when an entry's PID and VID match devstate. That shifts the next element into slot ii, and the loop then increments past it. Adjacent duplicate matches are therefore skipped. Decrementing the index on removal fixes this. This assumes the loop counts upward, which I still need to check. Tests should check that two back-to-back matching entries are both removed, and that a repeated setup triggers one save per expiry.